The survey state container's answer methods have inconsistent names. `getAnswers` and `updateAnswer` are lower camel case, which is unlike normal C# style. `SetAnswers` appends a single answer, so it reads as if it replaces the whole list. The methods need clear, conventionally cased names so callers aren't misled about what each one does.

In `SurveyConfigState`, `getAnswers` returns the shared answers list. `SetAnswers` adds one `Answer` and raises `OnChange`. `updateAnswer` finds the entry with the matching `QuestionID` and `ResponseID` and overwrites its `AnswerValue`. The naming is the problem. Two of the methods break PascalCase, and "Set" plus a plural suggests replacing the whole list when the method appends one item. I'm renaming them to `GetAnswers`, `AddAnswer` and `UpdateAnswer`, and leaving their bodies untouched so behaviour stays exactly the same. I'm not keeping the old names as wrappers, because the callers live in the same project and can be updated directly.

This component's `UpdateState` uses all three methods: it looks up by question and response ID, then either adds or updates. The other question components (MultipleChoice, MultiSelect, Date, the `AnswerInput` base, text inputs) and the submit page that reads `GetAnswers` follow the same pattern, so they change along with it. Any `.razor` markup or other callers probably still need checking with a search. A test should confirm that the first call adds exactly one answer, later calls overwrite it in place, and answers under different response IDs stay separate.